The PLU key container, and its scale counterpart, cannot show its contents page by page. Refreshing the current page leads nowhere, and the element-type checks use the wrong member name. When there are more PLUs than cells, each page should show its own slice of elements. The first page should end with a next-page key, and later pages should end with previous-page and next-page keys. These pages must match the page count the container already computes. Each child control must keep the same index as its PLU in the array, because code that updates a PLU by position depends on it.

Today the parameterless PonerPagina only forwards to PonerPagina(mPagina), and nothing in this class takes a page number. So the container has no code that actually lays out a page. Two places compare TipoElemento against ElementosMaxipantalla.BotonPLU: the code that draws anything that is not a PLU as a blank, and the public method that updates a PLU's content. The member these comparisons should use is ElementosMaxipantalla.PLU, so both need to switch. Whether anything else still refers to the old name needs a look.

The layout has to agree with CalcularMaxPag. With E = Nhor × Nver cells and more than one page, the first page holds E − 1 elements and keeps its last cell for the next key. Every later page holds E − 2 elements and keeps its last two cells for previous and next. That gives page P (P > 0) a first element index of (E − 1) + (E − 2) × (P − 1). With a single page, all E cells hold elements and no keys are drawn.

I want every element of mPLUs to become a child control at its own position in Controls, with the ones off the current page hidden. The easier option, creating only the visible page's elements, would break the link between child index and array index. That link is what lets the update method and IndiceEnContenedor find a PLU by position. The page keys are added after all the elements, so they never shift those indices. Off-page elements still need some position, so I put them in cell 0. In this class I reuse CrearPLUXIndiceEstructura through a thin CrearElementoPagina wrapper. The scale container has no such helper, so there the wrapper builds a zPLUBalanza directly. It sets TipoVisualizacion, position and IndiceEnContenedor and wires up the mouse handlers.

The method has some guards and ordering rules. If mRecalcularApariencia is set, the appearance is recalculated first, and CalcularMaxPag runs before any use of NPaginas. The requested page is clamped into 0 to NPaginas − 1; if NPaginas were 0, the outer Math.Max still yields 0. The method returns early when the page equals mPaginaOld and mDibujarPagina is not set, so repeated refreshes cost nothing. It also returns when Nhor or Nver is not positive, to avoid the integer division and Mod by zero. I should check how CalcularMaxPag behaves on very small grids, where E − 2 is zero or negative. Once built, mPagina and mPaginaOld take the new page and mDibujarPagina is cleared. The work sits inside SuspendLayout/ResumeLayout and ends with Invalidate.

The page keys are zLaTecla controls with FuncionesTpv.AnteriorHor or SiguienteHor. They are sized like a PLU of the matching container type, using mImgPluWidth, mImgPluHeight and mPlusConSubtitulo. They are hooked to PluMouseDown, which I still need to confirm turns those functions into a page change. The same method, with zPLUBalanza sizing, goes into the scale container so both behave the same way.

A test should use a small grid, such as 3×2, with enough PLUs for three pages. On page 0, indices 0–4 should be visible and there should be a single ">>" in the last cell. On page 1, the next four indices should be visible, with "<<" and ">>" in the last two cells. The last page should have no ">>". For every i, child i should be PLU i. Out-of-range page numbers should clamp. A single-page container should show all cells and no keys. A second call for the same page should not rebuild the controls.